Primitives cannot be drawn on a layer above all the existing ones, so some geometry ends up under or in the middle of other layers. I want a new topmost primitive layer, usable both as an index and as a mask flag. It must work with the mesh pool, which sizes its per-layer array from the layer count.

PrimitiveLayer defines two enums, an Index enum running 0 to 16 with QuestMarker as 16, and a mask enum of ulong flags ending at QuestMarker = 65536UL. It also has a Count of 17. The summary on Count says it has to equal the number of Index members, because the mesh pool sizes its per-layer array from it. Adding a layer therefore touches three places. The new index is High = 17, the new mask value is High = 131072UL, which is 1 << 17, and Count becomes 18. If I forget Count, the pool's array is one slot short and indexing layer 17 probably throws.

I am appending the layer at the end and not inserting it where it might fit in draw order. That keeps every existing index and mask value the same, so callers that store or combine these values are unaffected. The comment on the shift says a 32-bit int shift is fine for indices 0 to 30, and 17 is well inside that. A test should check that Count equals the number of Index members and that each mask value equals 1 << its index, with High included. Callers that pick a layer probably need to choose High before the layer has any effect.